The Begin helpers for the Y-position tween always remove the tween component from the object once it finishes, right after the caller's callback runs. Callers who want to keep the tweener on the object, for example to inspect or reuse it, have no way to do so. The X-position tween has the same limitation. Separately, the no-order Y tween reports its current value from the world position but writes the local one. Under a moved parent, reading and then writing that value makes the object jump.

Both Begin overloads in TweenPositionY set onFinished to a lambda that invokes the caller's finished delegate and then unconditionally calls Destroy on go.GetComponent<TweenPositionY>(). Cleanup is therefore hard-wired. I want it to be the caller's choice. The simplest fix keeps the existing lambda shape and guards the Destroy with a destroyafter flag. I would rather do that than drop the self-destruct and push cleanup onto every caller, since the current behaviour is still what most callers want. Both overloads need the guard, including the one that also sets onMaxValue. The Begin signatures need a destroyafter parameter, and the existing call sites need a look to make sure they keep their current cleanup. TweenPositionX gets the same treatment, so the two axes stay consistent. I'll update the comments so they describe cleanup as conditional.

One quirk stays as it is. Destroy targets the first TweenPositionY found on go, not necessarily comp itself. When destroyafter is false the component survives, so I should check how a later Begin on the same object behaves with a leftover tweener. It probably gets reused, but that needs checking.

In TweenPositionY_NoOrder, the positiony getter reads cachedTransform.position.y, while the setter writes localPosition. For any object whose parent is offset, the value read back differs from what was written. I'll make the getter read localPosition.y so the property round-trips.

Tests should pin down three things. With destroyafter true, the component is gone after finishing and the callback still fires. With false, it remains and the callback still fires. Under an offset parent, setting positiony and then reading it returns the same value.